On the HD how-to-play help screen, if you drag a page and let go in the bottom strip where the back button sits, the page stays stuck partway and keeps the drag state. Letting go there should not turn the page, but the page should return to rest.

Today the mouse-up handler in HowToPlayHD returns early whenever Input.mousePosition.y is below 50. It does so before resetting firstMousePosX, so the early return skips that reset. The intent was sound: a click on the back button should not turn a page. The side effect is that a drag ending there leaves the offset and start position set, and the page probably stays shifted. I keep the early return so that no page turn happens in that strip. Inside it I zero firstMousePosX and leftPos, so that dropping there counts as a plain end of drag. I also update the comment to describe the new behaviour. I prefer this over taking out the guard, because the back button still needs its own click path.

The test starts SceneHowToPlayHD and waits a few frames. It then drags from mid-screen to Screen.height - 20 and lets a few more frames run. It asserts that only Help/RD/Page1 is among the page textures, so the page has neither turned nor been left stuck. It also asserts that no engine errors are raised.